A tenant that the System Manager adds starts out disabled and has no database. Its first run through its own host cannot work, because no lookup resolves it while it is disabled. That first request should reach the new tenant, so its setup can create its database and enable it.

Today `Match` returns the single tenant when multi-tenant mode is off. Otherwise it returns the first tenant in `_tenants` that is both `Enabled` and lists the value, compared case-insensitively. A freshly added tenant has `Enabled` false until its first run. That run arrives through its endpoint, so the endpoint lookup skips it and the request never reaches the code that would create its database and enable it. The tenant can never come up.

I could special-case the endpoint lookup alone. But `Match` is shared by every lookup, and the simplest consistent fix is to drop the `Enabled` condition there and update the summary to say why. The cost is that the other lookups through `Match`, such as the RENBELIX integration id, now also return disabled tenants. I still need to look at whether any caller relied on the filter to refuse disabled tenants. A test should add a disabled tenant "c" to the tenants file, post the first customer through its host, and check that the post succeeds and that the file then shows "c" as Enabled.